The limited buffer loses elements: two adds that arrive with the same clock value overwrite each other, so only one is kept. Separately, `Exist` returns true for value-type elements even when nothing matches the predicate. Both make the buffer report wrong contents. Every add should be kept, and `Exist` should be true only when an element actually matches.

Right now `AddOrUpdate` keys `_buffer` on `DateTime.Now` and uses the dictionary's add-or-update overload, so a second add landing on the same clock value replaces the first. The clock resolution is coarse enough that rapid adds collide. I want each add to get a strictly increasing key. I keep a `_lastKey` field: if the current time is later than it, use the current time; otherwise use `_lastKey` plus one tick. The read-compare-write on `_lastKey` has to be under `_lock`, or two threads could compute the same key. Once keys are unique, a plain `TryAdd` is enough. Keys stay time-ordered, which `check` probably relies on for trimming and expiration. I still need to confirm `_lock` is initialised in the constructor.

`Exist` compares `FirstOrDefault(predicate)` to null. For a value type, the default is never null, so it always returns true. `Any(predicate)` gives the right answer for any `T`.

Tests should add several elements in a tight loop and see that all are kept, up to the limit. They should also check that `Exist` returns false on a value-type buffer when nothing matches.